The UI test project carries several private copies of the same reflection helpers. MainWndTests has its own Field<T>, LogSearchTests has an F<T> that binds only non-public fields, and PlaybackTests has Member and Set along with an MP4 writer. Another test class also defines the MsgBox watcher. These copies are starting to drift, for example in which fields they can reach. Each test file should use one shared set of helpers for reaching view internals, so that the tests behave the same way and new tests do not grow yet another copy.

In MainWndTests a private static Field<T> reads an instance field by name with BindingFlags.Instance, NonPublic and Public. ClickTile uses it to find a console tile and invoke Control.OnClick on it. The window tests use it to pull out ConsolePanelView, tableLayoutToolBarPanel, PlayBackView, picBoxPlayBack, picBoxNewControlPanel and _localParamView. LogSearchTests has a near-identical F<T> that passes only Instance and NonPublic. PlaybackTests holds Member, Set and the BE, Box and WriteMp4 builders. Each copy is a small variation on one idea, and that variation is where behaviour starts to differ.

I'm putting these into one shared test-support file. It gets a static Reflect class with Member, F<T> and Set, all using a single Instance, NonPublic and Public flag set. MsgBoxWatch moves in beside it, and so do the MP4 builders in a small Mp4 class. I'm not pulling in a base test class, because the test classes share no state. Those helpers are pure static functions, so a static import keeps the call sites short. In this file that means adding the using static for MVA.Tests.Reflect, deleting Field<T>, and renaming its calls to F<T>. Nothing else about the tests changes.

The flags need checking. The shared F<T> adds Public to the non-public-only lookup that LogSearchTests used. That can only widen what it finds, so existing calls still resolve. Set gains Public the same way. In PlaybackTests the RecordFolder calls have to move from WriteMp4 to the shared writer, and its Body constant moves with that writer. The remaining PlaybackTests call sites and the other test files still need a look to confirm they compile against the shared names, and that no file keeps a local F or Member that would be ambiguous with the static import.

No new tests are needed, since this is a pure move. The existing assertions are what pin it down. Clicking picBoxPlayBack must still show PlayBackView, hide the console and keep picBoxPlayBack in the toolbar. Clicking picBoxLocalSetting must still give six toolbar controls, drop picBoxPlayBack, put picBoxNewControlPanel at index 1 and show _localParamView. The log and playback suites should pass unchanged.